Under Mono, the import-from-XML window (F_ImportaDaXML) is drawn cut off at its edge when font scaling applies. Windows scales the fixed minimum and maximum sizes along with the form, but Mono does not. The window should show its full scaled size on Mono, as it already does on Windows.

F_ImportaDaXML is a window fixed at one size, with MinimumSize equal to MaximumSize. When AutoScaleMode scales the form for font size, Windows scales those two limits along with it. Mono scales only the form and its controls, so the unscaled MaximumSize clips the window and its edge is lost. I am fixing F_EsportazioneInvioXML the same way, along with several other fixed-size forms (F_BancoMagazzino, F_SelezioneUtente, the label-printing forms, and others). I want the same small override here so all of them behave alike. I override ScaleControl: I let the base class scale first, then set MinimumSize and MaximumSize to the resulting Size. That keeps the window fixed, but at its scaled size.

I prefer this to editing the designer values or recomputing sizes in Load. It runs exactly when scaling happens and does not depend on the platform. On Windows the base call has probably already scaled both limits, so resetting them to Size should change nothing there. PreparaForm is not called at load, and the designer already places the XML panels outside the client area, so the fixed size must stay exactly what scaling gives. A test in the style of the export-window test should open the form under scaling and check that its controls lie within the client area.